When a non-minion troop spawns and its alliance is set, the owning client can end up listing that unit twice in SpawnManager's enemy list, SoldiersSpawnedEnemy. Client 1 does this for Player1 units, and client 0 likely does the same for Player2 units. Each troop should appear in that list exactly once. Duplicates can skew anything that counts or iterates enemies, and can leave stale references behind after the unit is destroyed.

In the alliance branches of AiSpawnController, after the code sets Data.Alliance and refreshes the health bar and material, it adds gameObject to SpawnManager.Instance.SoldiersSpawnedEnemy when NetworkCalls.PlayerId is 1 (Player1 path) or 0 (Player2 path). The existing comment already admits that on client 1 the object was put in the enemy list earlier in the method, so this second add doubles it. The Player2 branch probably has the same problem on client 0.

The smallest fix is to guard each add with a Contains check on SoldiersSpawnedEnemy. I could delete the add outright, but I can't be sure every path reaching these branches registered the unit earlier. The guard keeps registration for any path that didn't and stops the duplicate for paths that did. Contains on a list is linear, but spawn counts are small. I'll rewrite the comment to describe the new behaviour. A test should spawn a troop in an AI match, wait, and assert that SoldiersSpawnedEnemy is non-empty and that its distinct count equals its count.